The PhysicsTester object is meant to spin at a steady rate, but it keeps spinning faster the longer the game runs. It should turn at a constant rotateSpeed degrees per second, so the rays it casts sweep around evenly at any point in a session.

Right now Update calls transform.Rotate around Vector3.forward in world space by Time.time * rotateSpeed. Time.time is the elapsed time since startup, so each frame's increment is larger than the last one. The rotation accelerates without bound, and the existing comment even admits that a steady spin would use Time.deltaTime. Scaling by Time.deltaTime turns rotateSpeed into degrees per second and makes the spin rate independent of frame rate. I could accumulate an angle and set the rotation absolutely, but the incremental Rotate call in world space already does what's needed once the factor is right.

The CheckRay calls that follow keep working unchanged. They just sweep at an even pace now. I'll rewrite the comment so it describes the constant spin. A check should confirm that the angle turned over a known interval is roughly rotateSpeed times that interval, whatever the frame rate and however long the game has already run.